In EnemyScript's spawn-entry logic, the locals holding the camera's x and y position are named as if they were the left and top edges of the view, but they hold the camera centre. The names should say what the values really are, so the entry behaviour is not misread or "fixed" wrongly later.

The code reads cam.transform.position.x and .y into locals called left and top. The comment beside them already says the camera centre is the reference point. The names point the other way. A reader would think the enemy walks to the left edge or the top edge of the screen, when it really walks to the centre's x or the centre's y. That mismatch invites someone to "correct" the maths toward real viewport edges and change gameplay by accident.

I only rename the locals to centerX and centerY everywhere they are used: the spawnedRight and spawnedBelow checks with their 0.001 margin, and the two enterTarget vectors. The comparisons, the precedence of the right side, and the Entering state transitions stay exactly the same, so behaviour does not change. I am not computing real edges from the orthographic size, because that would be a behaviour change and not a clarity fix. Nothing outside these locals needs to change, and an existing test of entry targets should still pass unchanged.